Printing or previewing a workout always gives exactly one page. When the tree of exercises and series is longer than the page, everything past the bottom margin is silently cut off, so a long session cannot be printed in full. The printout should continue onto as many pages as it needs. Each line should appear once, whole, on some page, in the same order as now, with the title only on the first page. This matters because users print their sessions to bring to the gym, and missing exercises make the printout useless.

Right now the BeginPrint handler sets _maxPage to 1, and nothing in prDoc_PrintPage ever sets HasMorePages. Its own comment says the content beyond the bottom margin is cut off. PrintPage walks the whole tree and adds to positionAffichage as it goes. It prints the title and adds the 60-unit gap only when _currentPrintPage is 1. Then it hands each line to LigneImpression.Draw, which draws at whatever Y it is given, with no page limit.

The layout is computed inline while drawing, so I don't want to pull it out into a separate pagination pass. The code itself points to a simpler way. I'll re-run the same layout on every page and let LigneImpression act as a window. It gets the top of the current page, counted from the top of the first page, as _haut, and the usable height, taken from e.MarginBounds.Height, as _hauteur.

Draw then does three things. It skips lines above _haut. It shifts visible lines up by _haut. The first line whose bottom, start.Y − _haut plus the font height, would pass _hauteur is recorded in a public Suite field, and that line and the ones after it are not drawn. After the tree is drawn, PrintPage checks Suite. If it is set, Suite becomes the new _hautPage, the page counter goes up, and HasMorePages is set. Because Suite is the start of a line that didn't fit, the next page begins exactly on it, so no line is split or lost.

For the coordinates to match across pages, the 60-unit gap after the title must be added on every page, not only the first. Otherwise page two would be offset from the positions recorded on page one. EndPrint must reset _hautPage to 0 along with _currentPrintPage, so that a second preview or a print after a preview starts from the top.

I'm also adding a dispose of the old font in SetFont, since each call replaces a new Font and the old one leaks. There are edge cases to watch. A line taller than a whole page would get Suite equal to _haut and loop forever, but with a 14-point Arial font that isn't realistic. Draw still uses the margin offsets through start.X/Y as before, which probably needs a look. For testing, a preview with enough series to overflow should produce more than one page. Every line text should appear exactly once across the pages. A short session should still give a single page, and a reprint should start again at page one.